Each time a user picks a grade through the sort field on the nomenclature document, a selection dialog is opened and is never released when it closes. The dialog should be cleaned up as soon as it is closed, whether it was cancelled or confirmed. Otherwise window resources build up in a long-running session.

When `tb` is `tb_Sort`, the handler creates a `wfSort_Choice` and shows it modally with `ShowDialog`. If the result is OK and `choice.Result` is not null, it casts the result to `wfSort` and assigns it to the `wfNomenclature` data context. It also updates `tb_Sort.Text` and refocuses the box. The form is never disposed. A WinForms form shown with `ShowDialog` is only hidden when it closes, not disposed, so each pick leaves a form and its handles for the finalizer. A `using` block is the simplest fix. It disposes on every path: cancel, null result, a data context that is not `wfNomenclature`, and also an exception thrown by the cast or the assignment. An explicit `Dispose` call at the end would miss the exception path.

`choice.Result` is read inside the block, before disposal, so the selected `wfSort` stays usable afterwards. This is probably fine, since it is a data object and not a control of the form. The behaviour otherwise stays the same. A test should check that the form is disposed after both OK and Cancel. It should also check that the grade is updated only on OK with a non-null result.